When the contact, group and company list views are created, they load with no date filter. The saved date range and the choice in the Date Range panel are ignored until someone refreshes by hand. The lists should honour that range from the first load, the same way 035's plug-in does.

Each of the CreateCustomView routines for contacts, groups and companies builds its user control and calls RefreshList(True). The comment there says these lists load their data at creation. Nothing in that path applies the saved date range or reads the Date Range panel's selection, so the first load ignores the date filter. The calendar, task and opportunity views don't refresh here, and I'm leaving them alone. My fix is to call RefreshFirstTime on each of the three lists right after RefreshList(True), because RefreshFirstTime is what sets the saved range and refreshes from the panel's choice. I probably could remove RefreshList(True), but I'd rather not change its side effects now.

RefreshFirstTime leads into the date-where building in usrViewGeneric. That code handled MutableEntity but not ACTOLEDB2, and the Histories and Notes table names but not tHistory or tNote. It has to accept ACTOLEDB2 and the tHistory and tNote names as well, or the first refresh will fall through. A test should check that each of the three lists shows only rows inside the saved range once it is created, with the ACTOLEDB2 data mode in use.